When a PerfileXMLException is caught as a plain Exception, reading Message does not give the composed text. The caller gets the base exception's message instead. Anyone logging or asserting on a general Exception misses the real error. The composed message should be visible no matter how the exception is referenced.

Right now PerfileXMLException declares a public field that uses `new` to hide Exception.Message. The constructor stores the caller's text there and appends the inner exception's message in double braces when there is one. The base Message property is never given that text, so any code holding the object through an Exception reference reads the base message, not ours. The field's own doc comment admits this. Passing the text to the base constructor could also work, but the constructor composes the string over two statements. Overriding Message keeps that logic in place. So I'll keep the text in a private backing field and override the Message property to return it.

Because the old public field goes away, any external code that writes to Message will break and needs a look. Reads still compile. The overlap test should hold the thrown exception as an Exception and assert the exact composed message. That pins down the override, not the hiding.